The communication interface container form in the CommDTM UI no longer matches the GuiControls library. Its default write mode, the combo box's enum-item display setting, and the caption label's type, usage and write mode still use old enumeration member names, which probably stops the project from building. The form should compile against the library's current vocabulary and keep its meaning: newly added controls write their value as soon as it changes, the combo box fills from its item list, and the label shows a plain text caption. The Display forms need the same treatment so the whole UI builds together.

Right now the container's constructor sets DefaultWriteValueMode to enumWriteValueMode.WRITEVALUE_ON_CHANGED, and the comment above it says every new control writes when its value changes. In the designer part, cmbCommunucationInterface combines two flags, SHOW_ENUMTEXT | SHOW_ENUMINDEX, and lblCommunucationInterface uses EnumBaseLabelType.Normal, enumSDKLabelUsage.DSM_SDK_HELP_LBL_NORMAL and enumWriteValueMode.WRITEVALUE_ON_EXIT. These look like older names. The Display forms have the same problem, each with different spellings such as Instant, immediatly, Info, lblLabel and BASE_LABEL_COMBO_BOX. It looks like the enumerations were renamed over time and these forms were never updated.

I map each old name to the current member with the same intent and leave the layout alone. "Write on changed" becomes AutoWrite, which keeps the behaviour the constructor comment describes. The caption label becomes EnumBaseLabelType.Label with enumSDKLabelUsage.Text. That is the type the new control tests use for a caption taken from the label module, and the Display labels get the same pair. For the label's write mode I use EnterKeyTrigger in place of the exit trigger. A label never writes a value, so the exact choice matters little, but it should still name a real member. The combo box is the awkward case. The old value was a combination of two flags, and I don't want to rebuild it from whatever flags still exist. I use the single UseItemVariable setting so the list fills from the variable's item list. AllItems is another option, and the tests use it for enum combos. I still need to check that UseItemVariable really gives this combo its interface entries.

Some values should stay as they are: the label's AccessType of DSM_SDK_VAR_ACCESS_INPUT, Scope "GLOBAL", the empty VariableName and the sizes and positions. I should confirm that AccessType still names a valid member, because the Display forms use different access names. After that I rebuild the whole UI so no stale name is left in another form.

A test should open this container, raise a value change on the combo box and check that it writes straight away under the default mode. It should also check that the caption label takes its text from the label module.